The metadata round-trip test only checks a single document state. Real documents usually carry several state bits at once. The test should prove that a combination of states survives serialization and deserialization unchanged, so that extending the state enum cannot silently lose bits.

Today the round-trip test sets State to DocumentState.CheckedIn alone and asserts that the same value comes back. A single member maps to one XmlEnum token, so this never exercises the multi-value path. That path is the one that matters for a flags enum. DocumentState is gaining more bits, such as Cataloged and the failure flags, plus many alias names that share values with existing members, like LocalFile = Downloaded and Indexing = New. The aliases have no XmlEnum attribute. Whether the serializer still writes and reads combined values correctly is therefore exactly what a test should cover.

I am keeping the test's structure and changing only the value and its assertion. I am using New | Renamed | Downloaded, a mix of distinct bits where at least Downloaded and New now have aliases. The test then pins down that the deserialized State equals the exact same bitwise combination, with nothing dropped or renamed. The other fields (guid, client name with an ampersand, Status, LastModified, Version) stay as they are. The serializer setup probably needs a look if this fails.